The device detection setup is hard to read and easy to get wrong. A local flag for the broadcast check is named like a member field and says nothing about what it records. The MXIP, OEM and UPnP scans each start with a hard-coded time span and a comment restating its seconds, so a value and its comment can drift apart. In the SADP handler, a variable called a MAC address actually holds a serial number. I want clearer names and the scan intervals defined in one place, with detection behaviour, timing and warnings left exactly as they are.

Right now the startup path keeps a local bool, mBroadcast, that becomes true when binary autodetect is on and either IsMXIPDetectionPossible or IsOemDetectionPossible fails. It then drives a single localized "Broadcast detection is not possible." warning. The "m" prefix reads like a member field, and "broadcast" alone does not say whether the value means success or failure. The comment above it already explains that it records a failed check, so I am renaming it to broadcastCheckFailed. The name then says what the comment says, and the condition that shows the warning reads naturally.

The three scan starts are the bigger problem. MXIP detection starts with new TimeSpan(0, 1, 14), OEM with new TimeSpan(0, 1, 15), and the sc56x UPnP auto-detect with new TimeSpan(0, 1, 16). Each has a comment converting minutes and seconds into 74, 75 and 76 s. The MXIP comment even says the value "matches DetectIntervalMxIp", so a named interval already exists and the literal just duplicates it. If someone changes one, the other silently disagrees. I will pass DetectIntervalMxIp directly, and use named intervals DetectIntervalOem and DetectIntervalSc56x in the same way for the other two scans. The conversion comments then have nothing left to explain. I am keeping the UPnP note that its scan depends only on its own setting and not on the broadcast checks, because that is still true and still useful.

I could keep the literals and only tidy the comments, but that leaves two sources of truth for each interval. I could also collapse all three into one shared interval. I am not doing that, because the scans use staggered values on purpose, probably to keep them from firing together, and merging them would change behaviour. One name per scan keeps the distinction and removes the duplication. I still need to check where DetectIntervalMxIp is declared, confirm it really is 74 seconds, and make sure the OEM and sc56x intervals sit beside it with 75 and 76 seconds. Any other difference would alter timing, which this cleanup must not do.

In the SADP handler, the device's SerialNO is split on "CCWR". If there is only one part, the whole serial is kept; otherwise element [1] is used. The result goes into the SerialNumber property of the new device record. The variables are named splittedMac and macAddress, but nothing here is a MAC address, which invites someone to treat the value as one later. I am renaming them to serialParts and serialNumber. The split, the length check and the index stay the same, so the stored serial is unchanged.

Beyond the interval declarations, nothing else should need editing. All renamed locals are scoped to their methods. The event hookups, the startMXIPDetect and startOEMDetect guards, the Initialize call, and the flag that records whether OEM StartDetecting ran all stay as they are. StopOemDetection depends on that flag, and I am not touching it.

Tests should pin the behaviour the cleanup must preserve. The MXIP, OEM and UPnP scans should start with 74, 75 and 76 seconds respectively. The broadcast warning should appear once when either check fails with autodetect on, and never when autodetect is off. The serial extraction should turn "ABCCCWR1234" into "1234", keep a serial without "CCWR" whole, and store that value in SerialNumber.